CreateExcelFile can throw a null reference instead of returning false when the estimate print-setting data is missing. This happens when the page-row flag is off. The method should bail out cleanly whenever the setting data or its printsetei list is absent, whatever mode is active.

At the top of CreateExcelFile, the guard combines kaiPageRowGetFlg with a null check on mitsumoriPrintSeteiData using &&, then ors that with a check on mitsumoriPrintSeteiData.printsetei. Because && binds tighter than ||, when kaiPageRowGetFlg is false and mitsumoriPrintSeteiData is null, the first operand is false. Evaluation then moves on to dereference mitsumoriPrintSeteiData.printsetei on a null object, which throws. The existing comment even spells out this grouping, so the behaviour follows the precedence rule and is not hidden.

The intent is "no print data, don't build the file". The flag has nothing to do with whether dereferencing is safe. Adding parentheses around the flag clause would still leave the crash. So I drop the flag from this check and keep a plain null-or-null guard, and I update the comment to match. Any later logic that depends on kaiPageRowGetFlg probably still needs a look, but it doesn't belong in the guard.

A test should call the method with null setting data and the flag false, and expect false with no exception. A second test should give non-null setting data with a null printsetei list and expect false.